A collection created with no synchronization context (console apps, tests, worker threads) fails to deliver its notifications if it is later changed on a thread that has a context. It should then raise CollectionChanged and PropertyChanged directly on the thread making the change.

AsyncObservableCollection keeps the SynchronizationContext in `_synchronizationContext` and, in OnCollectionChanged and OnPropertyChanged, raises the event inline only when SynchronizationContext.Current equals it. If the collection was built with no context, that field is null. Once the collection is changed on a thread that has a context, the equality check fails and the code takes the other branch. That branch probably hands the notification to the stored context, which is null, so the event either throws or never arrives. When both are null the check passes by chance, which hides the problem as long as no thread involved has a context.

With no stored context there is no thread to marshal to, so I treat null as "raise inline" in both overrides. Another option is to fall back to a default SynchronizationContext, but that would post to the thread pool and make notifications asynchronous for callers who never asked for that. A test should build the collection with the context cleared, install a queuing context, add an item, and check that the handler saw it synchronously.